The test harness has a few misspelled or vague names that make the code harder to read and search. The combo box for the axis major tick length is called "MajorThick" rather than "MajorTick". That breaks the pattern of its neighbours, which are the minor and sub-minor tick length boxes, and of the style property it edits, AxisMajorTickLength. Elsewhere in the harness, a local is spelled "heigth", and forms are held in throwaway names like "frm" and "tmp". These names should be corrected to match what they represent. Nothing in the harness should behave any differently afterwards.

The form builds a set of axis-style combo boxes and wires each to a property on SpectrumViewerStyle. One of them, cbAxisMajorThickLength, is bound to the values 4.0, 6.0 and 8.0. It is initialised by setting SelectedItem to SpectrumViewerStyle.AxisMajorTickLength. Its SelectedValueChanged handler, CbAxisMajorThickLength_SelectedValueChanged, checks that SelectedValue is not null and then casts it to double before writing the style property back. The behaviour is fine. The name is not: "Thick" looks like a slip for "Tick". Every related identifier says Tick, including cbAxisMinorTickLength, cbAxisSubMinorTickLength and the style property itself.

The mismatch matters mostly for reading and searching. Someone looking for every place that touches the major tick length by searching for "MajorTick" misses the control and its handler. The nearby cbAxisLineThickness also makes "Thick" easy to misread as a thickness setting. I want the control named cbAxisMajorTickLength and its handler named CbAxisMajorTickLength_SelectedValueChanged.

The rename has to reach every mention, or the form won't compile or will drift out of step. That means the field declaration, the event subscription, the DataSource assignment, the SelectedItem initialisation, the handler's name and body, the construction in InitializeComponent, and the designer property block with its comment header. It also includes the groupBox21.Controls.Add call. I could change only the C# identifier and leave the Name string as "cbAxisMajorThickLength". That would keep the typo alive in the one place the designer and any runtime lookup actually see. So I'll update the Name property too. The designer normally keeps the field name and Name in step, so the two should agree anyway.

That Name string is the one part that is visible at runtime. Anything that finds controls by name could depend on the old spelling, such as Controls.Find, automation scripts, or a resource file keyed on the control name. I don't expect any such use in a test harness, but I'll search the project for the old string, including any .resx, before calling it done. The handler rename is safe as long as the subscription line and the method change together, since nothing else should reference a private handler.

In the same pass I'll tidy the other naming slips in the harness. A local called heigth, which holds the viewer's ActualHeight cast to short, becomes height. It is used in the CreateBitmap call, which has to change with it. Two menu handlers hold their newly created forms in locals named frm and tmp, and these will be named calibrate and edMapAcquisition after the forms they open. These are all local names, so they carry no risk beyond compiling. The truncation of the short casts and the bitmap being rendered before the save dialog opens stay exactly as they are. This pass is about names only.

There is no logic to test here, so the check is that nothing changed in behaviour. When the form opens, the major tick length box should still show the entry equal to the current AxisMajorTickLength, for example 6.0 selecting the 6.0 entry. Picking 4.0 or 8.0 should still update the style. The box should sit in groupBox21 at the same location, size and tab index. The build itself catches any reference I miss. The Calibrate and EdMapAcquisition menu items should still open their forms, and saving a spectrum image should still produce a bitmap of the viewer's size.